The session tests build their own "nothing saved" expectation for RowsFrom in more than one place. SessionErrorTests hardcodes an array of nine zeros, and another test sizes one from FullSession.Length. If the set of session tables changes, these expectations drift apart and break silently. They should share one expectation that follows the table list.

Today SessionErrorTests keeps a private NothingSaved array of nine zeros and compares Sessions.RowsFrom(liBefore + 1) against it after a refused save. The nine matches the nine entries in the Tables array in the Sessions helper, but only by coincidence. The delete test builds its expectation as new int[FullSession.Length], which ties it to the fixture's length rather than to the tables RowsFrom walks. Adding or dropping a table would update RowsFrom but leave these literals stale.

I'll put a public static NothingSaved on Sessions, sized by Tables.Length, next to the helper that defines what RowsFrom returns. Then I'll drop the private copy here and point both assertions, and the delete test's, at it. Keeping the field on Sessions rather than deriving it from FullSession keeps the expectation in step with the tables RowsFrom reads. No behaviour changes. The tests still pin that a refused save, whether RetVal -1 or 2001, leaves NewestCode unchanged and writes no rows past it.